Two Sample Logging tests each open the Sample Detail dialog through a row's "..." cell button, change Depth To and save. Each spells this out as its own multi-line inline lambda, copied with slightly different indentation and different values. The two calls also differ in the sender they pass to `grdSamples_CellButtonClick`: one passes Nothing, the other looks up the `grdSamples` control. This makes the tests harder to read and easy to let drift apart. The "edit Depth To and save" step should read as one named, reusable dialog action, the way new-sample entry already does, and both tests should call the cell-button handler the same way.

Right now the type-3 multi-farm test and the later single-paddock test each build a `Sub(dialog)` inline. It finds `text_DepthTo` with `Controls.Find(..., True)(0)`, sets its Text to "30" or "40", and calls `btnItemSave_Click` through `CallMember`. The lambda is passed straight into `WithSampleDetail` with `grdSamples_CellButtonClick` and a `RowColEventArgs` for the row. Only the depth value differs, yet the block is duplicated and hard to scan. The file already has shared functions that return `Action(Of frmDetailSample)`, such as `NewSample`, which sits just above and is used for the Add Sample step. The cleanest fit is a matching private shared function that takes the depth as a string and returns the same action. I'll keep the string type because the test writes into a text box, not a numeric field.

While unifying the calls I also want the two tests to invoke the cell-button handler the same way. The first passes Nothing as sender. The second fetches `grdSamples` from the window. The first test already passes Nothing, so the handler probably does not read its sender and relies on the `RowColEventArgs` row. Still, I need to check `grdSamples_CellButtonClick` to confirm it never casts or dereferences `sender`. If it did, passing Nothing would turn a working test into a null-reference failure.

I should not change anything else. The row indices (3 and 2), the save-draft handlers each test calls (`ebgButtonSaveDraft_Click` vs `btnSaveDraft_Click`), and `AssertNoUiErrors` all stay as they are. The helper needs a short doc comment in the same style as its neighbours. The tests should keep asserting exactly what they did before: the edited depth persists after save-draft, and no UI errors are raised. Running both tests after the refactor is the check that the sender change did not alter behaviour.